GetBallPosition stores its ternary result in a local named result and then immediately returns it. The variable adds nothing and makes the small method noisier to read. The method should return the expression directly, with exactly the same selection behavior as today.

Today GetBallPosition picks a Vector3 with a nested conditional. For PracticeReportDistanceType.Carry it uses ProBallCarryBallPosition when isNormalized is true and that value exists. Otherwise it falls back to SiteCarryBallPosition.GetValueOrDefault(). Any other distance type follows the same pattern with the Total positions. The result is assigned to a local named result, which is returned on the next line and never used elsewhere. The local is pure ceremony.

I'll return the conditional expression directly and leave it as written. Rewriting it as if/else or flattening the negated checks is tempting, but that risks changing which branch wins and goes beyond a cleanup. Behavior, including the default Vector3 when the site position is null, stays identical, and no callers need changes. If tests exist, they should cover each of the four branch outcomes plus the null-site default, and they should pass unchanged.